Several classes (among them the Game Center / Google Play Games wrapper, the Android helpers and the scene music control) carry multi-line XML doc comment blocks that run longer than the code needs. Trim them to short plain comments so the files read compactly, with no change in behaviour.

TallenorGcGpgsService starts with a four-line summary block. It says the class reaches Game Center and Google Play Games through Unity's Social API, and that GPGS on Android and GPGSCS on iOS map each achievement and leaderboard name to its platform id. ShowAgeGatePopup has its own three-line summary block. Its point is that the age gate comes before the sign-in and that the platform's answer is logged. In both places the triple-slash tags take up more room than what they say. I fold the class summary into one // line that keeps the Social API and the GPGS/GPGSCS mapping. The method note keeps its wording and becomes a single // line. Nothing executable changes: the singleton accessor and the Authenticate delegate stay as they are.

The same conversion runs across the related files, so the project follows one convention. Some notes get shorter in the process. GameMusicControl's class and PlayRecordMusic comments lose detail, and the empty "Android helpers" summary goes away. Dropping the XML tags means IntelliSense tooltips no longer show these notes, and any generated docs lose them too. I accept that. Probably nothing depends on the XML doc output, but the build settings still need a check in case documentation-file generation or a missing-doc warning treated as an error is switched on. No test is needed beyond confirming that the project still compiles cleanly.